The pad button configuration in the options menu should work end to end. A player picks a function, such as accept, presses a pad button in the confirm dialog, and that button takes the binding. The function that held the button before gets the old one, the label updates, and the choice survives a restart. Without this, a controller cannot be remapped reliably.

The option tests already cover settings such as muting the BGM through PlayerPrefs, but nothing checks the pad remapping path. That path runs from the option window through the control settings, the pad config button and the basic panel. Before I trust it, I still need to look at how the confirm dialog listens for a joystick button, how it writes the new mapping that PadInput.Axes2ButtonID reads, and whether that mapping is saved. The field-plus-menu flow goes through GameStart, so the test can drive it the same way the other option tests do.

The behaviour I want pinned down is a swap, not a plain overwrite. When Accept takes Y, the first function that held Y has to receive Accept's old button, A. Otherwise two functions would share one button and one function would have none. In the test, ACTION4 stands as that previous holder of Y, and that is my assumption about the defaults. The test opens the panel and taps b01_submit. It waits for PadConfigConfirm to appear, presses JoystickButton3 and waits for the dialog to close. It then checks three things: the key label reads "Y", ACTION4 now maps to A, and after GameStart.Boot the Accept mapping is still Y, which proves the binding was kept.